The round-trip test for job descriptors only proves that a freshly built job serializes back to its defaults. That would still pass if DisplayName or UsesMicroscope were never stored and the constructor simply refilled them. The test should prove that values set on the job actually survive serialization.

Today Job_DescribesItself_AndReadsBackWhenStored creates the job through Activator.CreateInstance and serializes it with DataContractSerializer. It then asserts that both the original and the read-back object carry the expected name and UsesMicroscope set to true. Because the stored values equal the defaults, the read-back checks cannot tell real persistence from default initialization. If the properties lacked data member markings, or a constructor or deserialization hook reset them, the test would still pass.

I'll keep the default checks, but move them before serialization so they only cover the "describes itself" half. Then I'll set DisplayName to "Stored" and UsesMicroscope to false, which differ from every default, and assert those exact values on the read-back object. This probably relies on both properties having setters on JobDescriptor, which I still need to confirm. Only the test changes, and it still runs for every type it is parameterized over.